The trainer's reply state calls its assist confirmation "Cet". That name only fits Cyberpunk, yet the same flag carries the assist toggle ('u' turns it on, 'v' turns it off) for every Unity game the live trainer supports. Anyone reading the state record, the window that formats messages, or the tests has to know that "Cet" really means "assist". I want the field, and the local value the live trainer parses, named for what it is. Behaviour, the reply format and the Spanish messages should stay exactly as they are.

Right now UnityLiveTrainer reads the last token of the reply. "assist:1" maps to true and "assist:0" maps to false, and any other token gives null. The result goes into a local called cet. When the token is present it is peeled off the answer. For 'u' and 'v', a mismatch or a null is treated as unconfirmed and returns the "El juego no confirmó el ajuste" error. The value is then passed as Cet: in both returns: the short Cyberpunk one, which uses "cetApplied" for non-'q' actions, and the labelled-values one. The protocol itself already says "assist", and the window already binds the value to a variable named assist. The only odd part is the Cet name on the State record and in this local.

I am renaming the record parameter on WorldBoxTrainer.State to Assist, and the local to assist. Every construction site also changes to pass Assist: assist. I could rename only the local and leave the property alone, but the property is what callers and tests see, so it is the name that matters. I am leaving the "cetApplied" status string alone, because it is a status value that other code probably switches on. Changing it would alter behaviour rather than just naming. The order of the record's parameters stays the same, and every caller uses named arguments, so no call binds to the wrong position. TrainerWindow's formatting has to read state.Assist. The tests in UnityLiveTrainerTests that check .Cet after 'u' and 'v' have to check .Assist.

The parsing order does not change: the assist flag is still peeled before the god flag, and the comment about that still holds. The tests should keep pinning down that 'u' reports Assist true, 'v' reports Assist false, and the value read after an assist toggle is still correct. That way the rename leaves both the confirmation logic and the value shown to the user unchanged. I should also search the project for any remaining Cet references outside these files, because the build will catch them anyway.